Nothing exercises the guild totem sacrifice from start to finish. A player opens the totem page and picks a four- or five-star hero in the picker. They confirm the sacrifice, watch the glow, the trail and the totem shake, and then see the result. Without coverage, a break anywhere in that chain can go unnoticed: the picker, the server errors, the animation callbacks or the redraw afterwards. It could leave the screen locked or the hero still in the bag. I want this flow checked, including the error replies and the final state of the page and the player's data.

The guild tests open the player's own guild and check which page comes up, but none of them go into the totem page. The test scene also does not prepare what the sacrifice needs. The glow on each hero slot and the shake on each totem's build are driven by animators, and their events must call back into the page: OnFaGuangFinish when the glow ends, OnDouDongFinish when the shake ends. If those animators and callbacks are missing, the page probably never releases SmallUI's cannotClick overlay. The hero picker also expects its two star sections to sit in a table inside a scroll view, with a pager under each section. Its paging handlers find their section by looking two levels up from the button. So the scene setup has to change along with the test.

In the scene I'll name each totem transform by its type number and add a disabled Animator to its build object, with a clip whose event calls OnDouDongFinish. Each hero slot's glow object starts inactive and gets an animator whose clip calls OnFaGuangFinish. Both get a FactionTotemPageAnimCallBack, and the page gets a FactionTotemPageAnimation. I keep the shake animator disabled so that it only runs when the page code starts it, not on its own. In the picker, I reparent the tiles into their sections and the labels and buttons into the pagers. The pager is hidden when a section has eight heroes or fewer.

For the test, I'd rather drive everything through UICamera clicks and canned server replies than call page methods directly. What matters is that the real handlers hook together. Hero 104 in the bag has to be given a five-star row, because only four and five stars can be given. The totemList reply gives totem 1 an exp of 50 at level 1, so the build slider should read 0.25 and the function label "1%". Clicking sacrifice with no hero chosen should toast Tip_box_message_35.

Then comes the picker. I tap the first five-star tile and check that the gain label reads "+1~+5". I confirm, and the totem page returns showing "+5" with the slot's plus button hidden. A fuling reply with sync_error 4 should toast all_totem_is_max_lv and leave things as they were. That covers the failure path before the successful one.

For the success reply, I'll check that the request carried ids [104]. Right after, cannotClick should be active and the slot's glow visible. Then I run until the overlay clears, with a bound of 300, so a broken callback chain fails the test instead of hanging it.

At the end I pin down the outcome. The toast combines the lingxi and contribution messages. Hero 104 is gone from UserHeroList. faction_contribution has grown by the 5 from pluscontri. totem_1_factor is 0.02. The build's exp label reads "2" after the redraw. The plus button is back, and the gain label reads "+0". Together these checks show that the page is redrawn by the time the overlay clears, and that the data update and the UI reset both happen.